Updating the app catalog leaves it in a bad state in two ways. If the alias file exists but is empty, the alias list is never created on a first load, so reading the aliases afterwards fails instead of returning an empty list. A repeated update also keeps the executable and reverse lookup entries from earlier runs instead of starting over. Updates should always start from a clean, usable catalog.

Today LoadAliasUDE only creates appAliasList in the branch where the alias file is missing. When the file exists but its text is empty, the method returns early, and the comment even says the list stays null on a first load. Anything that reads Aliases after that probably hits null. I'll create the list, empty and with KeyComparer, at the very top of the method so every path leaves it non-null. That also covers a failing read in the try block, without touching the catch. I'll drop the duplicate from the else branch. I'll keep the null-coalescing form so a later reload with an empty file still keeps the aliases loaded before, which the comment describes.

In the update path, appExecList and reverseAppList use ??, even though the comment says they are being instantiated and cleared. On a second update the old dictionaries survive, so stale entries build up. There I'll always allocate new ones. A test should write an empty alias file and run Update. Under Mono it still throws ArgumentException at the missing Start Menu folder. Then it should check that Aliases is empty rather than null.